The role, role-creation and zone admin pages carry needless noise. Lists are allocated and then overwritten at once, strings are passed through redundant conversions, and ids are converted to decimal just to compare them. This makes the code harder to read and review. I want these pages tidied so the code says plainly what it does, with no change in how the pages behave.

In the role admin page, the methods that fill grdResultadoBusquedaRol each create an empty List<TipoRol>. They then throw it away by assigning the result of TipoRolListarTodos or TipoRolListarPametro to the same variable. The record-count text calls ToString on a string that Replace has already returned. Neither step has any effect, so I declare the list straight from the business call and drop the extra ToString. The "[XX]" placeholder replacement and the InnerHtml assignment stay exactly as they are.

The same cleanup applies to the sibling pages. In the role-creation page, the placeholder ListItem wraps literal strings in Convert.ToString for no reason. TipoRolObtenerPorID's result is also assigned over a freshly built TipoRol. In both the role-creation and zone pages, the id check is Convert.ToDecimal(objdomain.Id) == rolid (or zonaid). Dropping the conversion is only behaviour-preserving if Id has a type that compares directly with those parameters, so I need to check the TipoRol and Zona definitions first. A quick manual check should confirm that the list and search results, the record count text, and editing an existing role or zone all load their fields as before.